The built user window has a user-features panel that opens from the profile, but there is no way to close it. Its nested terms-and-pricing panel has a close button, but the panel itself has none. Tests, and anyone driving the screen, get stuck with it open and cannot continue to the table of contents, tray or lobby. The panel needs a close button at its upper right, below the top bar and in front of the screen's other parts, that hides it.

Today this builder creates the "Unpaid" and "Paid" feature windows as children of window.panelUserFeatures, each at z -1. The unpaid one gets its row of buttons: link profile, purchase subscription and show more info. Then it builds panelUserTermsAndPricingInfo as a window at -2, with the privacy and terms buttons, plus a HideSubscriptionMoreInfo close at (700, 400, 0). Nothing wires UserInformationWindow.HideUserFeatures to a tappable object, so the features panel has an opener (ShowUserFeatures) but no closer. I'll attach one TappedButton to panelUserFeatures itself rather than to each profile's window. That way it serves both the unpaid and paid views with a single handler. I'll place it at (700, 400), the same upper-right spot the terms panel's close uses. I'll give it z -1 so it stands in front of the screen's parts, like the feature windows do. I'll extend the header comment to describe it.

One thing to watch is that the terms-and-pricing panel opens in front at -2 and puts its own close at the same x and y. Taps are probably routed by button name, so the two shouldn't collide, but that still needs a look. The tests should pin that tapping HideUserFeatures on panelUserFeatures leaves it inactive after the window's animation runs. The unpaid-profile test closes it after the terms panel is hidden. The class-join test closes it before moving on. The unpaid test also has to dismiss the subscription error box first.